The scene builder hides freshly built episode and level buttons with its own private copy of the hiding logic. That copy claims to match what Button.Hide does, but nothing keeps the two in step. Built buttons should start hidden in exactly the state Button.Hide produces, with one definition of "hidden" to maintain.

Today the builder gives each click-episode button and each level tile a private static Hide(GameObject). It disables the Collider and every child Renderer. Its doc comment says it imitates the state Button.Hide leaves behind, so the hidden state is defined twice. If Button.Hide ever changes, for example by resetting animators or touching other components, built buttons would start in a slightly different state from buttons hidden at runtime. The fix is to drop the helper and call go.GetComponent<Button>().Hide() directly, so the component owns its own hidden state.

This relies on a Button component being on the object when Hide runs. I still need to check that both the episode and level tile prefabs have Button added before that point, since GetComponent would return null otherwise. Button.Hide might also depend on fields set in Awake or wired later, such as animators. I should check that it works in an edit-time build, before play. A test should build the menu and confirm each button has its collider and renderers disabled, as before.